The per-layer culling distances are read from a semicolon-separated config string, and the parse depends on the player's system locale. On machines whose culture uses a comma as the decimal separator, values like "50.5" either fail to parse or come out wrong, so culling breaks or throws for those players. The config format is fixed and authored with a dot as the decimal separator. Parsing should give the same numbers on every machine, whatever regional settings the OS has. The existing behaviour stays otherwise: a single value or a list of up to twelve entries.

The method splits `strDistance` on ';' and parses each piece with `float.Parse`. The first entry becomes a default that is applied to every layer. After that, depending on how many groups there are, the following entries override specific layers in a fixed order: Navigation, Map, Shadow, BigObject, Object, SmallObject, Decor, Player, Actor, FX, Skybox. Each override is guarded by a `len > n` check. Entries past the twelfth are ignored, and a malformed number throws. None of that needs to change.

The problem is that `float.Parse` with no format provider uses the current thread culture. In locales such as German or French the decimal separator is a comma. There "12.5" throws a FormatException, or it may be read with the dot treated differently. Either way the game gets culling distances different from what designers wrote. Config data is authored once, so the parse has to be culture-independent.

The code itself points to two options. One is to set the thread culture globally at startup. That is broader and could change unrelated user-facing formatting, so I won't do it here. The other is to pass `CultureInfo.InvariantCulture` to each of the twelve `float.Parse` calls. I'll do that, which needs a `using System.Globalization`. Switching to `TryParse` would change the throw-on-malformed behaviour, so I'm not doing it in this task.

There are edge cases. With the invariant culture, a value already written with a comma is no longer read as a decimal. Since the separator between entries is ';' and not ',', a comma inside an entry was never meant as a list separator. Its handling may still be worth checking against existing data. Leading and trailing whitespace and signs are handled as before under the default NumberStyles. Other places in the project that parse config floats or ints without a culture probably have the same issue and still need a look. This task covers only this distance parser.

A test should run the parser with the thread culture set to one that uses comma decimals, for example de-DE. It should check that "10.5" yields 10.5 for every layer. A multi-entry string should put each value on the right layer constant. A twelve-plus-entry string should ignore the extras. The same input under en-US should give identical results.